The form that chooses which kol accounts appear in the trial balance, and several other accounting forms, run their queries through a helper whose name ties it to the accounting module, even though it is a general parameterized-SQL helper. It should carry a neutral name so any module can use it. Query behaviour must not change.

This form loads kol rows for the current fpCode, ordered by tazPriority and then code, into grid1. On save, it writes tazShow as 1 or 0 and the parsed tazPriority back by pk, then closes. Both steps call HesabdariSql.Select and HesabdariSql.Execute with positional @p0, @p1 placeholders. The same helper is used across the accounting forms: renumbering shheader codes, merging documents, deleting a range of documents, and closing temporary accounts. The helper probably has nothing accounting-specific in it, so a module-bound name is misleading. I'll rename it to ParamSql and keep the Select/Execute signatures and placeholder convention exactly as they are, so each call site only needs the class name changed.

A rename only compiles if every reference moves together. That means the helper's own declaration, the files I know about, and any other callers I still need to search the project for. Nothing about the SQL, parameter order or value conversion changes. A check should confirm this form still lists kol rows in the same order, still shows the tazShow checkbox state, and that saving still persists tazShow and tazPriority for each pk.